Pasting a station that was cut and whose user build spot no longer exists fails, because re-resolving its buildcon in StandartGalaxy assumes the spot is still there. The paste should go through, leaving the station without a buildcon when the spot is gone.

When a pasted station carries a Buildcon, the code walks StandartGalaxy by cluster, sector and zone keys and then indexes the zone's Buildcons collection with the buildcon key, so that the station points at the live instance and not at the clone's copy. For a cut station whose build spot was user-created, that spot has probably been removed along with the station, so the key lookup in Buildcons fails and the paste breaks.

I want a lookup on the zone that returns Nothing for a missing key, which the zone's Buildcon accessor is meant to provide, and then assign that result straight to this.Buildcon. A station whose spot vanished ends up with no buildcon, and the comment should say so. Whether Buildcon really returns Nothing rather than throwing still needs a check. The cluster, sector and zone lookups stay strict, which seems right because those are not user-created. A test should cut a station on a user build spot, paste it, and assert the paste succeeds with Buildcon set to Nothing, while a normal spot still resolves to the StandartGalaxy instance.